The no-more-hearts window decides whether to offer the ad by comparing the player's coins against the price at a hard-coded index 21 in the game items table. That index is opaque and breaks silently if the item order changes. The comparison should clearly refer to the add-one-heart item's price. The ask-friend button handler could also be tidied.

In the ad check, the condition requires GA to be enabled, the ad not yet shown, and the player's coins to be below CapsConfig.GameItems[21].Price. Nothing on that line says what item 21 is. The block right after it counts PurchasedItem.Item_AddOneHeart and Item_Hearts, so the intended price is probably the add-one-heart item. I'll index with (int)PurchasedItem.Item_AddOneHeart. That names the item and keeps the index tied to the enum if the items are reordered. I still need to confirm that the enum value is 21 and that GameItems is indexed by PurchasedItem. If it isn't, the behaviour changes, and a test comparing the old and new index values would catch that.

While I'm in the file, I'll fold the ask-friend click handler into one call. The temporary UIRequestFriend variable is used only once to call ShowFriendRequestUI(0), so chaining the call after CreateWindow doesn't change behaviour.